Saving a screenshot of the window as a JPEG leaves the Graphics object and the Bitmap undisposed, so their GDI handles stay held until the garbage collector gets to them. Repeated saves should release those resources as soon as the save ends.

The method creates a Bitmap sized from the form and a Graphics from it, then uses CopyFromScreen to grab the window region. Next it opens a SaveFileDialog and, if the user confirms, saves the image as JPEG and shows the "msgImagenGuardada" message. Neither object is ever disposed. Both wrap unmanaged GDI+ resources, so each capture holds a handle and a full-size bitmap until finalization. Repeated use can pile them up.

The Graphics is only needed for the capture, so I dispose it right after CopyFromScreen. That is before the dialog opens and before img.Save, which works without the Graphics. I dispose the Bitmap after the if block, so the cancel path releases it too. A using block would be tidier. An explicit Dispose matches the style used for panel removal elsewhere, though it does not cover exceptions thrown by the dialog or by Save. The SaveFileDialog is also not disposed and probably deserves a look. A test could call the handler and check that the file is written, but the leak itself is hard to assert.